The shipment design renderer is hard to read because many local names are misspelled or say nothing about what they hold. Examples are `bindingContex`, `modifyer`, `cSTemp`, `conditionData2`, `conditionValue`, which actually holds an operator, `jmdcode`, `optertterm`, `feelsCopied`, `bindableLayout`, which is a Binding, and the generated regex `MyRegex`. Anyone working on condition parsing or list templates has to decode these names before they can reason about the logic. I want these identifiers renamed so they describe their contents. Behaviour must not change at all: rendering, condition evaluation and terminology lookup must work exactly as they do now.

The renderer works, but its naming gets in the way of reading it. The clearest case is the condition parser. It trims the condition into `cSTemp` and strips a leading `!` into `notModifier`. It then scans for operators in this order: ">=", "<=", "!=", "==", "=", ">", "<", ":", and finally a regex for " in ". For each match it writes the right-hand side into `conditionData2` and the operator into `conditionValue`. The comment beside `conditionValue` even lists operator symbols. So a variable called "value" holds the operator, and the actual compare value sits in something called "data2". Later the compare value can be swapped for a ShipmentViewModel property of the same name when the binding context is an ItemDetailViewModel, and then the array [value, operator, negation] is built. With the current names that flow is easy to misread.

I am going with plain renames, not restructuring. `cSTemp` becomes `conditionText`, `conditionData2` becomes `compareValue`, and `conditionValue` becomes `conditionOperator`. Elsewhere, `bindingContex` in AddDynamicItems becomes `bindingContext`, and `modifyer` becomes `modifier`. In the terminology lookup, `jmdcode` and `optertterm` become `settingKey` and `term`. The Binding objects passed to BindableLayout.ItemsSourceProperty become `itemsSourceBinding`, and `feelsCopied` becomes `itemCopy`. The `[GeneratedRegex("'.*'")]` method `MyRegex` becomes `QuotedLiteralRegex`, since it tests whether an item name contains a quoted literal. That keeps the `.Where` filter over the split item names readable.

The parser could be pulled out into a table-driven helper, but that would change the control flow. The branch order is load-bearing: ">=" has to be tested before "=" and ">". A rename keeps every branch and every Substring offset as it is, so the risk stays at zero. The object array order that ConditionConverter and ConditionCheck depend on also stays the same. I am leaving `conditionValueName` alone. Its meaning, the property name being tested, is already clear enough, and renaming it would widen the change.

The edge cases are about scope, not logic. `modifier` must not shadow anything in the loop in its method. I should check that no other local in that method is already called `modifier`. The regex rename has to cover both the partial declaration and its single call site, or the source generator and compiler will disagree. `QuotedLiteralRegex` also must not clash with another generated regex in the class; `ISPHONE` is the only neighbour I know of. `AddDynamicItems` is private, so renaming its parameter is invisible to callers. Positional callers are unaffected, but a caller using the named argument `bindingContex:` would break, so I will search for that. Every other name is a local.

Nothing outside this file should need changing, because everything touched is private or local. I will still build to make sure the generated regex partial resolves under the new name. I will also grep for leftover references to the old names, since a missed `conditionData2` in one branch would fail to compile rather than fail quietly.

For tests, I want parser cases that pin down the output array for ">=5", "<=5", "!=X", "==X", "=X", ">5", "<5", "A:B" and "A in B". Those should include a leading "!" and a spaced form like "CURRENTSTATUS = LOADED". That proves the value and operator slots did not get swapped. I also want a check that a quoted name such as "'Text'" still passes the item-name filter when `dps` lacks the key. The result should match what the code produces today.